The "has this player signed in to Facebook on this device before" flag lives in the static `Facebook` facade class, and the platform reaches back into that facade to set it. Ownership should sit with the Facebook platform implementation that records sign-ins. Callers of `Facebook.HasLoginHistory()` must see the same behavior as today.

Right now the static `Facebook` class owns the `Facebook/LoginHistory` PlayerPrefs key. It reads the key in `HasLoginHistory()` and exposes an internal `SetLoginHistory()`. `FacebookPlatform` calls that setter in both sign-in paths once `FB.IsLoggedIn` is true. So the platform depends on the facade for its own state, and the facade needs UnityEngine only for PlayerPrefs.

I'll move the key, the read, and the write into `FacebookPlatform`. It gets a public static `HasLoginHistory` property and a private static `SetLoginHistory()`, and it imports UnityEngine. `Facebook.HasLoginHistory()` stays public and only forwards to the property. Its UnityEngine import goes away.

The key string must stay exactly the same, so existing installs keep their history. Anything else that used the old internal setter probably still needs a look. A test should check that the flag is false with no stored key and true after a successful sign-in.